The visual tests that craft at a workbench spawn a workbench in front of the player and never remove it. It stays in the scene after the test, so later tests can end up at a leftover bench, or at several stacked benches, instead of a clean setup. The check after pressing "Use" is also weak: it only confirms that some crafting station is current. Each test should use the bench it placed itself and leave the scene clean when it finishes.

Right now `AtWorkbench` spawns a `piece_workbench` at a fixed spot in front of the player via `Play.Spawn<CraftingStation>`, presses "Use", and asserts that `Play.Me.GetCurrentCraftingStation()` is not null. It throws away the spawned station. Two tests call it, `PetrifiedToolsCraftedAtTheWorkbenchCarryTheirTreatment` and `SatchelIsCraftedAndUpgradedThroughBackpacks`. Both start with `Play.Reset()`, but I should not assume that reset clears spawned pieces. Probably a bench left by one test survives into the next, so the player may be using the old bench and the not-null check would still pass. That hides the problem.

I'll keep the spawned station and assert with `Assert.Same` that the station the player uses is exactly the one just placed. Then I'll return an `IDisposable` that destroys the bench's GameObject with `DestroyImmediate`, so the bench is gone even if the test throws, and the next spawn can't run into a stale one. A small private sealed record is enough as the disposable, and both call sites become `using var bench = AtWorkbench();`. I'm choosing this over a test-class teardown because each test chooses to stand at a bench and should own its cleanup. `DestroyImmediate` rather than `Destroy` means no frame needs to pass before the bench is gone. What a test should pin down is that running the two workbench tests in either order gives the same result, and that the current station is the bench that test placed.